The test helpers keep their own copies of the plugin's bone-mapper lookup and clip description, and each test decodes the animator override variant by hand. Tests should read the same "clip (variant)" description the plugin uses, so the two never drift apart.

In the Example namespace, Mapper(CharacterBody) finds the BoneMapper under the model transform, and Clip(BoneMapper) returns "none" or "name (variant)", where the variant comes from the first override of the AnimatorOverrideController. Both are private, so the test project duplicates the mapper lookup. Its Clip returns only currentClipName, and MirrorTests has a separate Variant helper that casts the controller and indexes overrides[0]. That cast and index throw when there is no override controller or the list is empty. The plugin's version already handles both through the null-conditional and FirstOrDefault.

Making the two methods internal is enough for the test helpers to call Program.Mapper and Program.Clip, provided the test assembly can see internals. That probably needs a look at the assembly settings. Once Clip carries the variant, tests that expected exactly "Dance" or "Wave" have to switch to StartsWith. The mirror tests can then assert "Dance (Dance_B)" directly, and the Variant helper goes away. "none" still compares exactly.